When a character's pickup trigger touches an object that has special equipment but no regular pickup item, the pickup code hits a null item and errors out. Companions should equip such special equipment on contact, and every other case should be skipped without errors.

The trigger handler tests the layer and then combines two lookups with a non-short-circuit `|`. That means `TryGetComponent` for `PickupItem` and `TryGetComponentInChildren` for `ISpecialEquip` both run whenever the layer check passes. If only the special equip exists, the branch is still entered with `itemInTrigger` null. The following checks then read `itemInTrigger.EnablePickup` and `OnTriggerPlate` and throw. Only the `m_ignoreItems.Contains` call might get through with a null. I want to catch the null item right at the top of the branch and return early. That keeps all the existing regular-item logic as it is.

Inside that early path, I only call `specialEquip.Equip(m_character)` when `specialEquip` is non-null, `LookAtPickupCheck` is off, `GameManager.Instance.InEnterDoor` is false, and the character type is `CharacterTypes.Companion`. This way a companion doesn't grab gear during a door transition. Objects that carry both a `PickupItem` and a special equip still go through the normal item path; I'd probably want to check whether that path already handles the equip. A test should confirm four things: a companion equips a lone special equip, a non-companion doesn't, nothing happens while entering a door, and no exception is thrown in any of these cases.